In the ConSep block's interactive-design command handler, some local names are misspelled or misleading. `isExcuteInteractMode` is misspelled, and `types` holds a single block type string. These should be corrected for readability. The handler's behavior should not change.

In `cmdInteractiveDesign_ComandExecute`, the code reads the `type` of `@main` into a variable called `types`. It compares that value against "ConSep" without regard to case and closes the form when the type is different. It then reads the `INTERACT` value into `isExcuteInteractMode`. The plural name is misleading, because the value is cast to a single string. The second name is simply misspelled. I am renaming them to `blockType` and `isExecuteInteractMode`. Both are locals, so nothing outside this method needs updating. I am leaving the handler name `cmdInteractiveDesign_ComandExecute` alone, since it is probably bound elsewhere and renaming it has a wider reach.

This pass touches names only, so no test is needed beyond confirming it still compiles. One oddity remains. The `?? false` coalescing means `isExecuteInteractMode` can never be null, so the `!= null` check always passes. That is a logic question for a separate change, not part of this rename. Alongside this, a "varialbe" typo in a nearby comment gets corrected.